When I stop a recording from a DKM409ProAT display window, the confirmation prompt runs the word "Recording" straight into the device name, with no space between them. That looks sloppy and makes the device name harder to read at the moment I decide whether to stop. The prompt should put a space before the device name. While this is being fixed, the display window's interval-parsing helper, which appears to be unused, should go if nothing depends on it.

The record entry handler finds the menu entry by the window title. When the entry is already checked, it asks before stopping, using MessageBox.Show with "Are you sure to stop the Recording" joined directly to MDIParent1.totalDeviceName(int). The literal has no trailing space, so the name sticks to "Recording". The fix is one space at the end of the literal. I keep the wording, the "Stop Recording" caption, the YesNo buttons and the question icon as they are, so only the spacing changes. I am not reworking the sentence's grammar here, to keep the change small.

StringToTimeSpan in this class parses RecordForm interval text such as "10 sec", "5 min", "1 hour" or "1 day", and falls back to 10 minutes when no unit matches. It is Private, but the class is Partial, so before deleting it I still need to search the other parts of DisplayDKM409ProAT for callers. The interval handling probably lives with RecordForm or the recording code now. If no caller remains, removing it is safe, and the build will confirm it. A test would ideally pin the exact confirmation text with the space before the device name. MessageBox.Show is hard to intercept, so the existing record start/stop test probably only covers the flow, and the message string likely needs checking by hand.